Edits made through the layout scratchpad's property grid never mark the scratchpad as dirty. Its undo history misses them, so undo and unsaved-change tracking miss them too. Property edits should flow into the scratchpad's own undo history, with a test guarding this.

In the DlgLayoutScratchpad constructor, AddPropertyManager runs before this.UndoManager is assigned. Inside AddPropertyManager, pm.UndoManager.Parent is set to this.UndoManager, which at that point is still null. The chain is never made. Changes recorded in pm's undo manager never reach the dialog's, so dlg.UndoManager.IsDirty stays false. The existing comment even says the dialog's manager is created only after the method runs, which admits the ordering problem.

The smallest fix is to create the UndoManager before calling AddPropertyManager, and to update that comment. Setting Parent again later in the constructor would also work. But that scatters the wiring, and it still leaves AddPropertyManager depending on an order nobody enforces. pm must still exist before pm.RefreshTree, and it still does. The test builds the dialog and reads the private pm field by reflection. It asserts the dialog starts clean, adds an UndoPropertyChange to pm.UndoManager, and asserts dlg.UndoManager.IsDirty is then true.